The static table builder for career cities uses one-letter local arrays, `n` and `l`, for the city names and their levels. Next to the descriptively named `next` array and the `name`/`level` fields they feed, these names are hard to read. Someone editing the table has to scroll back to work out which array is which. I want the locals given clear names so the builder reads at a glance. Behaviour must stay exactly the same: same names, levels, successors and difficulties for every city.

`Build` fills three parallel local arrays. The first holds the thirty city names, from "Sea Cliff" to "Metropolis". The second holds the level numbers 1 through 12, and `next` holds the successor index arrays. A loop over `Count` then creates each `CareerCity` from entry `i` of all three, and sets difficulty to `i*4/Count`. `LoadTweaks` runs afterwards. The only problem is that two of the three arrays are called `n` and `l`. In `name=n[i], level=l[i]` the letter `l` is also easy to misread as `1`, and that is worse in a table of integers.

I'll rename them to `names` and `levels`, which matches the plural style of `next` and the fields they fill. The other option would be folding everything into one array of tuples or records. That would mean reshaping the whole table, and it would take away the by-index layout that the existing comments rely on ("Level numbers by index", "Successor indices for each city"). A rename keeps the data and the comments as they are. The two places to update are the declarations and the single use in the construction loop. The arrays are locals, so nothing outside `Build` can refer to them, and the file compiles only if every use is updated.

No logic changes, so no new test is really needed. If any tests exist around city construction, they should still pass unchanged. A useful check is that the cities' names, levels and successors are unchanged, for example that city 29 is "Metropolis" at level 12 with no successors, and that difficulty still comes out as `i*4/Count`.